The mobile app's test suite only exercises the basic training flow: logging in, opening a training's contents and taking an exam. Content search, news links into a training, the points pages and the product store, rankings, the supervisor statistics screen, and the profile's experience and skills tabs have no end-to-end coverage. Regressions in those screens, such as a purchase that is not recorded on the server or a ranking page that fails for a user with no points, would go unnoticed. I want each of these user journeys covered against the in-process test server, with the results users actually see asserted.

The test class already has a working pattern. AppHost.LogIn starts the app against the fake server, OpenTrainings gives me the frame, the TrainingView and its AxeViewModel, and OpenContent taps through the SfListViews to a FormationDetail. Helpers like Named, Tap with a gesture predicate, SendItemTapped, SendClicked and Application.Current.Shown() let a test drive real pages without a UI thread. I can build each new journey from these same pieces and not invent a second style. The one new helper is OpenPoints, which opens the trainings tab, taps the PointsCommand gesture and returns the PointsPage with its PointsViewModel. Two tests need that starting point.

Search is the awkward one. The search entry probably debounces or continues on a captured context, so with no SynchronizationContext the continuation would not come back the way the app expects. I set a plain SynchronizationContext for the test, wait with SpinWait.SpinUntil for ResultList to fill and lblNoResult to hide, then check that the two harness contents come back in order, "Ajuster son harnais" then "Fiche d'inspection du harnais". Tapping the second result should open content 1002 and make "Harnais de sécurité" the current training. For the no-match case there is nothing to poll for, because ResultList going null could already be its state, so a fixed one-second sleep is the honest option there. I clear the context at the end so it does not leak into other tests on the same thread.

For the points flow I want the numbers to agree with each other across screens. The balance starts at 18, 5 and 13. The score history totals 10, the bonus history 8 and the transaction history 5. In the store, the first visit is the personal-info page, where a store email must be saved before ProductItemsPage appears. I answer alerts with Accept via Page.AlertReply. I add the Tuque, then try the Gourde, and expect the InsufficientPoints resource message. I confirm through the cart popup's last button. Then I check the server itself, not just the view model: the last Transactions entry in the "training" area must hold one detail, the Tuque, for 10 points. The balance must become 18, 15 and 3. This is what catches a purchase that only updates local state.

Rankings need two cases. The first is the monthly list, then all-time via SetMode(true), with MyRank and MyPoints for the logged-in user, and a SetFilter string that matches nobody and should give an empty list. The second is the edge case of a brand-new user (00127) who must first accept the confirmation checkbox and who has no entry in the list. The page must still open, with three rows and a rank and points of (0, 0), not a crash from a missing lookup.

The news link test uses NavigateToTrainingMenu(102) to check that the right category, percent and single content appear. It also pushes a FormationDetail built with a comment flag and checks that IsFakePopupVisible is set. Statistics are logged in as the superintendent (00125) and check the percent of linked employees, the points total and cash value (cash rounded to two decimals), and the first completion percentage. Experience hours are formatted with InvariantCulture so "1240.5" does not depend on the machine's locale.

All of these rely on seed data in the fake server and on view names such as txtStoreEmail and btnSsaveStoreEmail. Those need to exist or be added alongside, and I should check the seed totals match before trusting the expected values.